Several grids on FormChild each carry their own copy of the same cell-enter and data-error handling. The cell-enter logic opens a combo box's dropdown with F4 when the form is active, and the data-error logic suppresses the default error dialog. These copies live in more than one partial-class file and are already written slightly differently. I want every grid, including the forwarding handlers, to use one shared definition, with no change in behaviour. That way a later fix to dropdown opening or error suppression reaches all grids together and the copies can't drift apart.

Right now this part of FormChild defines `dgvExCombo_CellEnter` and `dgvExAll_DataError`. `dgvExFtp`, `dgvExAiSys` and `dgvExPhAlm` wire these in through AddHandler. The per-grid forwarders `dgvExGrp_CellEnter`, `dgvExMsg_CellEnter`, `dgvExModMst_CellEnter` and `dgvExPDsp_CellEnter` just call `dgvExCombo_CellEnter`. That handler casts the sender to `ClsDgvEx`. When `actflg = 1` and the entered column is a `DataGridViewComboBoxColumn`, it sends `{F4}` so the dropdown opens. The data-error handler only sets `e.Cancel = False`, and the comment says its purpose is to keep the default error dialog from appearing. Another partial file has `DgvCh_CellEnter` and `DgvCh_DataError`, which do exactly the same thing. The only difference is that `DgvCh_CellEnter` uses `DirectCast` while `dgvExCombo_CellEnter` relies on an implicit conversion from Object.

Nothing is broken yet. The problem is structural: the same small behaviour exists as several independent copies, and they have already started to diverge in style. If someone changes the activation condition or the column-type test in one copy, some grids will behave differently from others.

I'm going to standardise on the `dgvExPhAlm_CellEnter` / `dgvExPhAlm_DataError` pair and point every grid at it, including the `DgvCh` grid in the other partial file. The obvious alternative is to keep `dgvExCombo_CellEnter` and `dgvExAll_DataError` as the shared pair, since their names read as generic. I'm choosing to converge on the one pair named after the PhAlm grid, so there is a single definition to keep and I'm not adding any new names. The name is tied to one grid, which is a bit odd. Renaming can be a separate step if it seems worth doing. Before I switch anything, I need to confirm where the `dgvExPhAlm_*` handlers are defined. They probably sit elsewhere in the partial class. I also need to confirm they match what I'm removing: F4 only when `actflg = 1`, only on combo columns, and `e.Cancel = False` on data errors. If they differ, consolidating would quietly change behaviour for every other grid.

The extra `CellValidating`, `CellEndEdit` and `EditingControlShowing` handlers on each grid stay as they are. Only the `CellEnter` and `DataError` targets change. The forwarders like `dgvExGrp_CellEnter` keep their own entry points and just call the shared handler. I'm leaving the `dgvExGrp_DataError`-style bodies alone. A cast concern: the shared handler presumably casts the sender to `ClsDgvEx`, so every grid routed to it must really be that type. The `DgvCh` grid already assumed this through `DirectCast`, so it is probably fine, but it is worth checking.

Once the old definitions are gone, I have to search the whole project for any remaining reference to `dgvExCombo_CellEnter`, `dgvExAll_DataError`, `DgvCh_CellEnter` or `DgvCh_DataError`. That includes other partial files of FormChild I haven't touched. Any leftover reference will fail to compile, which at least makes a miss loud. The `dgvExAll_CellEndEdit` handler has a similar prefix but does different work, so it stays.

A test should cover the following. On each affected grid (Ftp, AiSys, PhAlm, the channel grid, and the grids that go through the forwarders), entering a combo column while `actflg = 1` opens the dropdown. Entering a combo column with `actflg` set to anything else does not. Entering a text column never sends F4. Putting an invalid value into a combo cell does not show the default DataGridView error dialog. Running these checks across all the grids confirms that routing everything through one handler changed nothing visible.